Several path properties in the LANVAREX namespace compute a stage folder number and keep it in a local called `num`. These are the guerrilla NPC, guerrilla NPC boss and guerrilla NPC effect paths, plus the two boss-dungeon NPC paths. The name says nothing about what the value means. That makes the chapter-to-stage mapping harder to read and harder to keep consistent across the three guerrilla switches that must stay identical. I want these locals to have a name that describes the value. The resulting path strings must not change for any chapter code, and behaviour must be unaffected.

Each of these getters declares an int local, `num`, starting at 0 and fills it from a chapter value read off `UnitySingleton<DataManager>.instance`. The three guerrilla properties switch on `GETGuerillaDungeonChapter`. Case 1000 gives 1, case 1001 gives 4, case 1002 gives 1002, and anything else leaves the value at 0. The two boss properties read `GETBossDungeonChapter` and set the value to 1 only when it equals 10000. The result is then formatted into a path with `string.Format`, using "{0}Stage{1}/" or "{0}Stage{1}Boss/" and a base of `TK2DResourcesPath.CharacterNPCPath` or `TK2DResourcesPath.NpcEffectPath`.

Nothing is broken. The problem is that `num` is opaque. The value is plainly the number that goes after "Stage" in the folder name, and the comments already talk about stage folders. So I'll rename the local to `stageNumber` in all five getters. The same kind of rename is happening in other files at the same time, such as `bossDungeonChapter` in UIMapNamePanel and `waveCount` in UIWavePanel, so the naming stays consistent across the pass.

One alternative would be to pull the duplicated guerrilla switch into a shared helper, since the comments warn that the three copies must stay in sync. It's tempting, but it is a structural change and would widen the scope. I'm keeping this strictly to renaming, so every switch case, comparison and format string stays exactly as it is. Likewise, the boss getters keep their intermediate `getBossDungeonChapter` local. Only the stage value's name changes, so the diff for these getters stays minimal and easy to review. A later change can deal with the duplication once names are clear.

The edge cases are the same as before, because only an identifier changes. An unmatched guerrilla chapter still gives "Stage0". Chapter 1002 still gives "Stage1002" and is not remapped to a small number. Any boss chapter other than 10000 still gives "Stage0". I need to make sure every use of the old name in each getter is renamed: the declaration, every assignment in the switch or if, and the final `string.Format` argument. A missed one would either fail to compile or, worse, refer to some other `num` in scope. Because each getter declares its own local, the renames don't collide with one another. Outside these getters I won't change any uses of `num` in the file as part of this.

A test should pin the output strings. For each guerrilla property, stub the chapter to 1000, 1001, 1002 and one unmatched value such as 999. Expect "Stage1/", "Stage4/", "Stage1002/" and "Stage0/" with the right base path, and the "Boss/" suffix where it applies. For the two boss properties, check 10000 against "Stage1" and another value against "Stage0". Those results should be identical before and after the rename.